Many helpers in Module1 read object fields through bare numeric offsets such as 32, 4, 168, 392 and 396. The same numbers repeat across dozens of methods, so a reader has to know or guess that 32 is the window handle or that 392 means the fade is enabled. Several parameters also have opaque names (n1, n2, v, v2, r, i), which make the colour math and the constructors hard to follow. I want these to read clearly, with the same meaning stated once and reused, and with behaviour left exactly as it is.

Right now every CWnd-derived helper (SetRange, SetPos, GetCurSel, and the BXCoolBtn focus and mouse-leave handlers) gets the HWND by adding 32 to the object pointer. Every dialog's OnCtlColor and OnDrawItem gets the CWinApp by adding 4 to AfxGetModuleState(). The three fader blocks then read a flag at app + 392 and a fade time at app + 396. GetDspDocInt reads an int at cthis + 168. The numbers are correct, but they say nothing, and the fader block is copied three times with the same literals.

The root issue is that one fact, such as "the window handle lives at offset 32", is written many times as a number. I'll give each recurring offset a name: WndHandleOffset for 32, ModuleStateAppOffset for 4, AppFadeEnabledOffset and AppFadeTimeOffset for 392 and 396, and DocChannelCountOffset for 168. The last name is my best reading of what GetDspDocInt returns, and I should check it against its callers before settling on it. These need to be compile-time constants in Module1. Because it is a partial class, I have to look at whether they already exist in some other part before I declare them, so I don't end up with duplicates. I'm choosing named constants over small accessor helpers, such as a GetApp() wrapper. Constants keep each call site's shape the same, so a reader can still check the pointer arithmetic directly, and they add no risk of changing evaluation order. The CComplex offsets 8 and 16 I'll leave as literals. They appear only in the two constructors and sit right beside each other, so a name would add little.

The parameter renames go with this. In HueToRGB, n1 and n2 become lowerBound and upperBound. In RgbHls, v and v2 become lowerBound and upperBound, so the names match across the call. The existing comments explain v2 as the upper bound and v as the lower bound; once the names say it, I can trim that comment to keep just the formula and the worked example. ConstructCComplex's r becomes source in the copy overload and realValue in the double overload. ReadInt's i becomes value. The doc comments that mention n1 and n2 need the same wording update, and some lines now run long enough that the comments should be rewrapped.

On edge cases: this must not change behaviour at all. Each constant has to carry exactly the old number, and int is the right type, since the offsets are added to an nint and the compiler widens them as before. In RgbHls, lowerBound is a local declared at the top alongside redVal and the others. In HueToRGB, lowerBound is a parameter. These are separate scopes, so the names don't clash. Inside RgbHls, upperBound is declared in the else branch, as v2 was. The ushort casts and the arithmetic stay the same.

Nothing outside these methods should need to change. Renaming a parameter only matters to named-argument callers, and I should search for any call that passes n1:, r: or i: by name before renaming.

A test should pin down the observable values rather than the names. HueToRGB with bounds 0 and 240 and hue 20 should return 120, and a hue of 120 or more but below 160 should fall back toward the lower bound. RgbHls with sat 0, and with lum 120 and sat 240, should return the same packed colour as before. SetRange should still pack nUpper in the high word and nLower in the low word. If a fake object layout can be built, the fade-time read should return the value at the time offset only when the enabled flag is non-zero, and zero otherwise.